The progress window code no longer compiles. It imports a System.Windows.Effects namespace that does not exist, and it looks up the window-branding helper under the Helpers namespace even though that helper now sits elsewhere. The build needs to succeed again, and the progress dialog must keep showing the favicon in its title row.

BetaProgress builds its title row by calling Helpers.WindowBranding.LoadImage(UiStrings.DN()) and adds the returned image when it is not null. WindowBranding now lives in the Licensing namespace, which the other windows are also switching to, so the old qualifier probably no longer resolves. The using directive for System.Windows.Effects is wrong as well: WPF places effects in System.Windows.Media.Effects. Another window had the same bad import and is being corrected in the same way. I am fixing both here so the file compiles.

I could add a using alias for WindowBranding the way AiChatWindow does. But this file already writes the fully qualified name at its one call site, so I am only changing the qualifier to Licensing. The null check on the icon stays as it is, so if the image is missing the title row still shows only its text. Any other reference to Helpers.WindowBranding anywhere in the project still needs a look. A useful test is simply that the project builds and that the progress window shows the 20×20 icon next to the title.